The data-access layer around TorriTixDataContext does not build cleanly. Several helper members and classes either clash with definitions built elsewhere or depend on pieces that are not part of the build. I want the project to compile again, with the unbuildable helper code kept in the source so it can be brought back later rather than lost.

In this file, the nested helpers hold several members that probably fail to compile or collide with other definitions. One is a template-folder routine whose fallback returns 385 for all template types. Another is EntityPropertyChanged, which casts the sender to tbl_RTFTemplateMetaData and calls Context.SubmitChanges(). There is also a constructor taking a TorriTixDataContext and a lookup that returns the First() tbl_PriceJournals row matching col_PriceText. I still need to check exactly which compiler error each one triggers. Rather than deleting them, I wrap each block in #If False … #End If. That keeps the code and its doc comments intact and makes it easy to reinstate. The same treatment goes on the matching helpers in the related partial files and on the duplicated generated entity classes.

The blocks stay put: SetChildTemplateTypeToParentType, the Dispose logic and disposedValue remain compiled. Each directive has to enclose complete members, including their XML comments, so no orphan comment or half a method is left behind. Leaving out the DbContext constructor matters. Any caller that constructs this class with a context will stop compiling, so those call sites still need a look. The check that matters is that the solution builds and that nothing live still refers to an excluded member.